The JRO compaction test in DatabaseTests calls the Jet engine directly and loads the `.compact` output. It never exercises the application's own compact path, so a regression in DocDB's compact-and-repair would go unnoticed. The test should compact through the database object, confirm the data survives, and confirm the expected backup is left beside the database. It should also leave nothing in the temp folder, whatever files compaction creates.

Today the test copies the template to a GUID-named `.tmdb` file in the temp folder and runs `JRO.JetEngineClass().CompactDatabase` by hand into `file + ".compact"`. It then loads that copy and checks that there are 9 items and that row 8's Summary is "Lay the base". Dispose deletes exactly those two paths. Compacting through `database.CompactDatabase()` works differently: I expect it renames the original into a backup and compacts back into the database's own path. That produces a file name the test doesn't control, so listing every path in Dispose would be fragile. Instead I give each test instance its own temp directory. I create it in a new constructor, point `file` at "test.tmdb" inside it, and remove the whole tree with `Directory.Delete(dir, true)` after disconnecting the port.

The test then loads the file, compacts in place, and asserts that the directory holds exactly two files, the compacted database and its backup. This relies on nothing else, such as a lock file, being left after compaction, and that still needs checking. The count of 9 stays. I drop `FindRow(8)`, because compaction may not keep row ids. I use `GetCount` with a filter on Summary and a non-null DateDue instead, so the check stays on the content and also covers a date field.